The serial terminal control mixes up what it receives. When one block holds text and escape sequences together, such as a colour code, some text and a reset, all the text ends up in the last colour. Text also lands after a cursor move that should have come after it. Tabs and backspaces act at the wrong place. ESC [ H with no ';', and cursor moves to the bottom row, bring up error boxes. Input returns one zero byte too many, and keys typed in serial mode go out twice. Output should follow the order of the bytes received.

Today the routine that writes received bytes collects printable characters in strChars and inserts them only once, at the end of the call. Backspace, tab and every ESC [ command act on the rich text box straight away, at the caret as it was before any of the buffered text went in. So "ESC[1;31mRED ESC[0m plain" sets red, then resets, and only then inserts "RED  plain", all in the reset colour. "abc ESC[1;1H X" moves the cursor first and types everything afterwards. A tab works out its column from a caret that does not yet include the buffered text. A backspace deletes the character before that text, not the last one received.

The fix is to flush the buffer before anything acts on the box. I am moving the end-of-call insert into its own small sub. It inserts strChars at the caret when the selection is empty, moves TP to follow the caret, and always empties strChars. I call it before backspace, tab and ESC, and once more at the end. I could insert every printable character one at a time instead, but the buffer is there so that plain text goes in with one SelectedText call, and flushing only at these points keeps that. The escape state already lives in fields, so a sequence split across calls still works. After the tab inserts its spaces I clear strX. The loop appends strX to strChars at the bottom, so the tab character itself would probably be inserted as well.

Cursor position, case H and F, runs FindSemi and reads iSemi(1) > 3. A bare ESC [ H or ESC [ 3 H has no ';' for that check. I will fill in the defaults before FindSemi: a command of length 3 (just ESC [ H) becomes row 1, column 1, and one with only a row number gets ";1" added. Replacing the final letter strX is safe because the parameters are digits. The same case breaks on the last row. GetFirstCharIndexFromLine(TP.RowNo + 1) returns -1 there, so iTotalChars goes negative and SelectionStart is set to a bad index. The error handler reports that in a message box. For the last row I take TextLength + 1 as the next row's start, so m - 1 is the end of the text. Padding then appends spaces at the end as it should.

Two smaller faults are outside the display code. Input declares Dim b(SerPort.BytesToRead). A VB bound is the upper index, so the array is one byte longer than what was read, and a zero byte trails every read. It needs BytesToRead - 1. In the key handler, when AutoProcess is SERIAL or BOTH, the key is written on KeyDown and probably again through KeyPress. Setting e.SuppressKeyPress stops the second send.

Edge cases: if a selection is active when the buffer is flushed, nothing is inserted, but strChars is still cleared. That matches the old rule of inserting only into an empty selection. A tab with TabSize 0 still fails on Mod 0, and the handler still reports it, so the test must set TabSize. Flushing before ESC also means a sequence split across calls gets the text before it placed on time.

A test should check that "RED" is red and "plain" is not. It should check that text before ESC [ 1;1H stays where it was typed, that a tab pads to the stop and leaves no tab character, and that ESC [ H, ESC [ 2 H and a move to the last row place text correctly without any message box. Input should hold exactly the reply bytes. I also want to check the terminal window's display options again, because they pass through this same path.